Callers that need basic math, such as taking the larger of two values, call a helper class with unclear names like `KU1.L2c5`. Nobody can tell it means "maximum" without opening it. Layout code such as the panel's layout height should read plainly and still give the same results.

`GetLayoutHeight` returns `KU1.L2c5(base.Height, GetMinimumHeight())`. Its doc comment says the Height is "combined with the minimum height by KU1.L2c5". From the callers, `L2c5` acts as a maximum, so the layout height never drops below the minimum, and a subclass that overrides `GetMinimumHeight` changes the result. Other helpers in the same class look like a floor (`E2cl`), a minimum (`v2cJ`), an integer maximum (`a2cy`) and a tolerance comparison (`h2c7`). I want all of them behind descriptive names in `MathUtilities.MathExtensions`: `Max`, `Floor`, `Min`, `IsClose`. Renaming the call sites one by one is better than wrapping the old class, which would leave the unclear names in place.

Here I swap the `using oUF` for `using MathUtilities`, call `MathExtensions.Max`, and reword the doc comment to match. Many other files use the same helpers, some with full qualification. Those probably need `global::` where the name could clash. I still need to check that the double `Max` treats NaN and equal inputs the same way `L2c5` did.

A test should pin down that `GetLayoutHeight` returns the larger of `Height` and `GetMinimumHeight()`, including when a subclass raises the minimum.